The food a colony needs for its next citizen is out of proportion: the planet screen can tell hundreds of turns to the next citizen, where a few are expected. The requirement should run from about minRequiredFood minus one level's difference for a fresh colony to about minRequiredFood plus one level's difference at MaxPopulation. The turns shown should then match when the citizen actually arrives.

Today the requirement is minRequiredFood plus (ratio^INCREMENTAL_GROWTH_FACTOR − 1) times differencialPerLevel, where the ratio is realSize over (maxPop − 2)/2. The ratio runs from 0 up to about 2 at MaxPopulation, so the term runs from −1 up to 2^f − 1. The exponent shapes the whole range rather than a bounded one, and probably this is what pushes the cost, and the screen's estimate, far beyond the intended band. I want the base itself to be centred: ratio − 1, running from −1 to about +1, with the exponent applied to that. Then the term stays within one differencialPerLevel either side of minRequiredFood. The midpoint example still holds: maxPop 12 and newSize 7 give 5/5 − 1 = 0.

The catch is that the base is now negative below the midpoint, and Math.Pow of a negative number with a fractional exponent returns NaN. So I raise its absolute value to the power and restore the sign with Math.Sign. This keeps the curve symmetric and defined everywhere, and a base of exactly 0 still gives 0. The comment must describe the new range and the NaN reason. A test should read the ETA from the home planet screen under the default Balanced focus and check that it is a handful of turns. It should then check that the colony gains exactly one citizen by that turn.